When an entry leaves the cache, its row sometimes stays in the Records list. This happens when ids are missing: a row with no local id or no server id still matches some other cached entry. Stale rows should be removed as soon as their entry is gone.

Under recordsLock, the pruning loop keeps a row in Records if any cached entry has the same LocalRecordId or the same ServerRecordId. The comment even says that two null local ids count as a match. The same is probably true of ServerRecordId: two rows that were never synced both hold its default value, so any unsynced entry in the cache keeps every unsynced row alive. Because the OR lets one weak id override a real mismatch, stale rows survive.

I'll keep the either-id matching, since entries can gain a server id after they are created. An id will only count toward a match when it is present: LocalRecordId must be non-null, and ServerRecordId must not be its default. I'll update the comment to say that null or empty ids never match. Tests should cover these cases: a row with a null local id whose entry is gone gets removed; a row whose only shared value is a default server id gets removed; and a row that matches on just one real id is kept.